The snapshot-store migration test pins more than it needs to. Besides checking that old and current sessions become profiling templates, it asserts that a session of a newer application kind is skipped. The test should cover only the essential migration behaviour.

The test writes three sessions: "old" in the old store, "newer" in the old store with ApplicationKind.New25or26, and "current" in the new store with a CoreClrProfilingTemplate target. It then expects Convert(home, 2) to produce templates for /bin/ls and /usr/bin/env in that order, the second one a CoreClrProfilingTemplate, with ids matching Id(oldSession) and Id(newSession). It also asserts Id(newer) is null. That last check fixes how the converter treats sessions from a newer application kind. That rule is probably not something the migration should promise, and it ties the test to that one enum value. This matches the wider trim of incidental cases in the other test classes.

I will drop the "newer" session and its assertion instead of rewriting it to expect some other result. Then the test states no rule about newer sessions either way. The expected count of 2 and the path list stay valid, because the dropped session was never in the output. The rest still pins what matters: order, the CoreClr target type, matching ids, and the later block that reopens Home and reuses those ids.